In BundleRefTable, the set of asset paths seen while reading the asset lookups has an unclear name, fb27SeenAssetPaths, that says nothing about its job. It should get a plain descriptive name so the duplicate-path check that sets usesPathAndName reads clearly, with behaviour unchanged.

The loop over assetLookupsCount reads each lookup's assetPath and adds it to a HashSet sized to assetLookupsCount and using ordinal comparison. The first time Add returns false, the loop sets usesPathAndName to true. After that, the short-circuit on usesPathAndName skips the Add call. The logic is fine. The trouble is the set's name: the "fb27" prefix is unclear and tells a reader nothing. I am renaming it to seenAssetPaths, which matches the existing comment about Add returning false on the second sighting. This is a pure rename. There is no reason to restructure the check, for example by comparing Count against assetLookupsCount, because that would change when the set stops growing.

The same kind of cleanup is happening in other files: contencher becomes modNames, fbMopsIdx becomes rootBundleIndex, and a stopwatch named failure becomes timer. The set is a local inside one method, so nothing else references it. A test should confirm that a table with repeated asset paths still reports usesPathAndName and a table with distinct paths does not.